The topic-selection screens load their XML and pick the display language with redundant casts: a loaded asset is cast twice, and the language setting is cast to int before being compared to 0. This should be tidied up without changing behaviour.

In `StartGame`, the result of `Resources.Load("xml/topic/topic", typeof(TextAsset))` is hard-cast to `TextAsset` and then passed through `as TextAsset` again. The second conversion does nothing: a null stays null, and a `TextAsset` stays a `TextAsset`. The language check wraps `Global._language` in `(int)`. Elsewhere, `Topic` already compares `Global._language == 0` directly. A literal 0 compares correctly whether the field is an int or an enum, so the cast adds nothing.

I will keep the explicit `(TextAsset)` cast and drop the trailing `as`, so a missing asset fails as it does now, at `txtAsset.text`. I will also remove the `(int)` from the comparison. `SelectSubTopic` has the same pattern and gets the same cleanup. In `Topic`, I will keep only `as Texture2D` on the icon load and assign the XML attributes directly instead of through a temporary list. The only check needed is that the topic lists still show "TiengViet" names when the language is 0 and the other attribute otherwise.